Products cannot store fractional values for budget quantity, purchase cost or supplying days. These three are held as whole numbers, so a purchase cost with cents, or a budget or lead time that is not a whole number, is either rejected or loses its fractional part. The product entity should carry these fields as decimal values, as it already does for alarm stock and reorder quantity. Code that reads them, such as the reorder logic that computes a delivery date from supplying days, must keep working.

The product entity in ERP.Database keeps `_budgetQuantity`, `_purchaseCost` and `_supplingDays` as `int?`, and each public property passes its value through `SetProperty` with the `nameof` of the property. Beside them, `_alarmStock` and `_reOrderQuantity` are already `decimal?`, so the integer typing of these three looks like an oversight. A cost in particular almost never lands on a whole number. I'll change both the backing field and the property to `decimal?` and leave the `SetProperty` calls as they are. The integer standard price fields (`_standardPriceC`, `_standardPriceD`) probably deserve the same question, but this task only covers the three named fields. The database column types and any mapping configuration probably need a matching change, and I still need to check those.

Every consumer has to compile against the new type. The reorder helper in ERP.Core.Helpers calls `DateTime.Today.AddDays(product.SupplingDays ?? 0)`. `AddDays` takes a double, and decimal does not convert to double implicitly, so I'll wrap the value in `decimal.ToDouble`. A fractional value like 1.5 days then moves the delivery date by hours rather than whole days. That is acceptable, but a test should pin it down. Tests should also cover a null `SupplingDays` giving today's date, and `PurchaseCost` and `BudgetQuantity` keeping their fractional digits when saved and read back. Other call sites, such as bindings, reports or arithmetic that expect int, still need a search.